Check box glyphs drawn through the control-paint fallback do not dependably show the check state the element reports. The glyph should look checked when the element's UIElementButtonState includes Checked and unchecked otherwise, so the box always matches the actual value.

Today the CheckBox case in the GlyphType switch picks the single ControlPaintGlyph.CheckBox. It leaves the checked look to be worked out later from glyphDrawingInfo.ButtonState, as the comment there says. The element's own state is in glyphDrawingInfo.UIElementButtonState, and nothing here reads its Checked flag. So whether the box draws checked depends on some other code having already mapped that flag into ButtonState. That link is probably where the mismatch comes from.

I'll resolve the state at the point where the glyph is chosen. Checked in UIElementButtonState picks a checked check-box glyph, and anything else picks an unchecked one. The drawing helper then forces ButtonState.Checked on or off to suit, and draws a normal CheckBox. That fixes the flag without redoing the ButtonState mapping for every caller. It also leaves the other ButtonState bits, like Inactive for the disabled look, as they are. MixedCheckBox and RadioButton stay as they are. A test should draw both states, with enabled and inactive variants, and confirm that the ButtonState reaching the CheckBox paint has Checked set only when the element is checked.